There is no test for what GartaTia does when it is placed on a form on a machine with no Outlook. It should show its error dialog exactly once. Choosing Cancel should rethrow the same exception the dialog described. Without a test, a regression could go unnoticed, for example a dialog shown twice, a mismatched message, or a failure that is silently swallowed. We want an automated test that pins this down.

The existing GartaTia tests touch the registry and clean up a CLSID key afterwards. Nothing exercises the control's failure path when it is hosted in a real form. The test environment has no Outlook, so showing a form that contains a GartaTia should hit that path. The error dialog is modal, so form.Show() blocks while it runs its own message loop. I use a WinForms Timer, not a background thread, because its ticks are delivered through that modal loop on the same UI thread. On each tick I look in Application.OpenForms for any form other than the host. I record the text of its single TextBox and click its button labelled "Cancel". That relies on the dialog having exactly one TextBox and one Cancel button, which still needs a look in the dialog's code.

The rethrown exception escapes a window procedure, so it probably goes to Application.ThreadException rather than out of Show(). I subscribe there and unsubscribe in a finally block. The assertions are that an exception was caught and that the recorded texts are exactly one entry, equal to the exception's full type name, a colon and space, and its message. That pins down both "shown once" and "Cancel rethrows what it showed".